Fire-and-forget statements in the data access layer go through several different idioms. Some build a command with Command(...) and a new object[] and call ExecuteNonQuery on it, and one module has its own Exec helper. Non-query execution should go through one consistent call so the code is uniform and easier to maintain.

In this file, when a pending client modification is edited, the two DELETE statements for ClientModificationPOA and ClientModificationCoparcener each build a command through Command(connection, transaction, sql, new object[] { transactionNo }) and then call ExecuteNonQuery on the result. The returned count is thrown away. The same pattern recurs across other modules, alongside a separate Exec helper in bill generation. I want one shared ExecuteNonQuery(connection, transaction, sql, params object[]) on the common base. Call sites can then pass parameters inline, or pass an existing values array as-is.

The calls where the row count matters, like the UPDATE checked against updated == 0, still use Command(...).ExecuteNonQuery() here. I leave those alone. The helper has to keep the same @pN binding and the same transaction enlistment as Command. A test should confirm that the POA and coparcener rows for the transaction number are still removed within the same transaction before the new rows are inserted.